The punching-shear maximum-resistance calculation still uses old slab-type and load-direction enum names that no longer match the shared ProFi contracts. The code needs to use the contract members so it builds against them. The raised VRd,max factor should still apply to the intended slab types, and the 2.1 pre-factor to the intended load direction, so results stay correct.

Right now this calculation picks two things from enums it probably shouldn't own anymore. The raised CRdc factor for VRd,max depends on SlabType being Flat or StiffJoint. The VRdc,max pre-factor is 2.1 when DirectionOfLoad is AlongToTheFieldDeadBar, 1.4 under DIN4149, and 1.5 otherwise. Sibling calculations test the same pre-factor against differently named members (Unidirectional, both_possible), and the lattice-girder code and tests are moving to the ProFi.Contracts members. So the 2.1 case should map onto EDirectionOfLoad.Compression everywhere. The slab check should use the fully qualified ProFi.Contracts.EnumDictionary.SlabTyp.Slab and SlabConsole. Qualifying the name avoids mixing it up with a local SlabTyp.

I keep the rest of the logic as it is: the exclusion of GeoCase 8 and 9, the u0/dm_crit < 4.0 bound, the 0.15/γc floor, and the DIN4149 precedence. Only the member names change. The comments still talk about flat/stiff-joint slabs and "along the field dead bar", so they need a look to match the new names. Tests should pin down that Compression gives 2.1 and other directions give 1.5. DIN4149 must still win with 1.4. Slab and SlabConsole with u0/dm_crit below 4 outside GeoCase 8/9 should get the raised factor, and a ratio of 4 or more should not.